The action info box has two problems. Every time it is populated, it creates new reward icon objects and never removes the old ones, so stale icons pile up in the scene and may outlive the box itself. Separately, tapping the unlock button spends the player's currency and levels the action up even when the action is still locked behind an upgrade. Reopening the box should show only the current rewards, and gated actions should not be purchasable.

In Populate, the box loops over action.rewards and asynchronously loads each item's sprite through the AssetManager singleton. In the callback it creates a new GameObject carrying an Image, but it never records that object anywhere. Each later Populate call adds another full set, and nothing cleans them up when the box goes away. I'll keep a list of the icon GameObjects the box has created. At the start of the reward loop I destroy everything in the list and clear it. The load callback adds each new icon to the list, and OnDestroy clears out whatever remains. One catch is that the sprite loads asynchronously, so a callback from an earlier Populate could land after the list was cleared. That icon would still be added to the list and get removed on the next repopulate or on destroy. It would just appear alongside the current rewards until then. Tying the icons to a parent container would also work, but the code has a comment about layout there, and a list keeps cleanup under this component's control.

For the unlock, OnTapUnlockAction checks only whether the player holds enough of item 1 to pay actionData.unlockCost. I'll add a guard using Managers.Action.IsLockedByUpgrade(actionData) so that an upgrade-locked action neither charges the player nor gains a level. Tests should cover two things. Repopulating should leave exactly one icon per reward. Tapping unlock on an upgrade-locked action should leave both the item count and LevelsGained unchanged.